Channel numbering for PDO entries can quietly come out wrong. When the sync-manager ordered list is missing, both the RxPdo and TxPdo counting paths fall back to PDOItems, which is in a different order. Channel indices should always follow sync-manager order, the same order used on save.

In both the RxPdo and the TxPdo branches, the loop that counts earlier inputs and outputs walks over `_channelOrderItems ?? PDOItems`. It counts items with the same Type that are not marked bNoChannels and that come earlier, meaning they have a lower iSm, or the same iSm and a lower iConfigIndex. The nearby comment says this count is meant to follow sync-manager order, as on save. The `?? PDOItems` fallback means that if `_channelOrderItems` is ever null, the loop silently counts over PDOItems instead. Since the filter is the same either way, the only difference is which items the loop visits, but that can still shift a channel index without any sign that something went wrong.

I'm removing the fallback in both places so there is one source of truth. A missing list will now throw instead of producing quietly different numbering. I still need to check that every path reaching these loops fills `_channelOrderItems` first. A test should confirm that the channel indices are the same as the indices computed at save time.